The test for which reminders get scheduled when the game pauses passes or fails depending on the hour it runs. It sets energy a few points short of the cap and puts the next point 100 seconds away, so the full-energy reminder lands a short time after "now". Run late in the evening or early in the morning, that time falls in the do-not-disturb window, which is on by default, and the reminder is held back. The test should give the same result at any hour, and it should also check that do-not-disturb holds back a night-time reminder until the player switches it off.

Today J70 sets the player's energy to EnergyCap minus 3 and NextEnergySec to 100, then broadcasts OnApplicationPause and expects FULL_ENERGY_NOTIFICATION_KEY to be scheduled once the energy toggle is back on. When that reminder falls depends on the wall clock at run time. The settings screen also has a do-not-disturb toggle that is on by default. Going by the night window I am about to describe in the test comment, 22:00 to 10:00, that toggle suppresses a reminder due at night. So a run in that window fails the last assertion through no fault of the code. The test also never covers do-not-disturb at all.

I would rather not turn do-not-disturb off at the start of the test. That hides the problem and leaves night suppression untested. Instead I'll add a small helper, EnergyFullAt(hour). It sets energy to one below the cap, so a single pending point fills it. It then sets NextEnergySec so that point is due at half past the given hour, today or, if that time is already past, tomorrow. Half past keeps it clear of the window edges at 22:00 and 10:00. If the target is less than a minute away I roll it to the next day, so the delay is never zero or negative and the seconds that pass during the test do not push it into the past. The seconds go through an int cast of TotalSeconds, which is fine at this precision.

The test then runs in stages. First I assert donotDisturbToggleButton is on by default. With the energy toggle off and energy full at 12:30, only the toggle can hold the reminder back. With the toggle back on and energy full at 23:30, pausing must still leave the reminder out. Then I turn do-not-disturb off through DonotDisturbAtNightToggleClicked, pause again, and the reminder must appear. As with the energy toggle, I set the toggle's value before firing the click, because the handler reads the value.

What the test pins down is this. The inactive-user reminder is scheduled on the first pause. The energy toggle alone suppresses a daytime reminder and is saved to PlayerPrefs. Do-not-disturb alone suppresses a night-time reminder. No exception is thrown along the way.